The table collection can only be looked up by table name. When two schemas hold tables with the same name, the lookup may return the wrong one. Callers need to find a table by schema plus name, ignoring case. An empty schema should still match a table of that name in any schema.

Today the collection has one lookup, ItemByTableName(tableName). It returns the first table whose TableName matches without regard to case, and it never looks at Schema. Where several schemas hold a table of the same name, the result depends on collection order. Callers that know the schema, probably the new export and dynamic-content code and the catalog's GetTable(schema, tableName), need an exact pick. I am adding an overload that takes a schema rather than changing the existing method, so current callers keep the same behaviour.

The overload compares both names case-insensitively. An empty or null schema skips the schema check, which mirrors how the catalog's GetTable treats an empty schema. A table with a null Schema only matches when the schema passed in is also empty, because string.Equals handles the null case. Tests should cover:
- the correct pick between two same-named tables in different schemas
- case-insensitive matching
- an empty schema returning the first match
- no match returning null